When the dialog handler computes where a text component's text should start, it creates a throwaway 1x1 bitmap and a Graphics object to measure the text. The bitmap is never disposed, and the Graphics is leaked if measuring throws. Both should be released on every path, because repeated layout calls leak GDI handles.

The current code calls Graphics.FromImage(new Bitmap(1, 1)) inline, so nothing ever references the bitmap again and its GDI handle waits for finalization. The Graphics is released by an explicit g.Dispose() only after PtTextPoint is assigned. If GetTextSize or the start-position arithmetic throws, that call is skipped and the Graphics leaks as well. The comment already promises the graphics gets disposed, but only the happy path does it.

I'll hold the bitmap in a local and wrap both objects in nested using blocks, bitmap outside and Graphics inside, so they are disposed in reverse order of creation even when an exception is thrown. A try/finally would also work, but nested usings are the idiomatic form and need less code. The measuring and positioning logic stays exactly as it is. I'm leaving the inner lines at their current indentation to keep the edit small. A test should confirm PtTextPoint comes out the same as before.